Comments that record which code names certain enum values point at "Form1.26" and "Form1.34". Those are bare numbers that tell a reader nothing and cannot be searched. They should name the real Form1 members that use the values, so a maintainer can trace each value back to its caller.

Several enums carry "Named by 009 (...)" comments that record where a group of values is used. In the performance-data enum, the group CreateAlternateBeforeClone, CreateAlternate and OrderPKRules is attributed to "Form1.26, Form1.34". Numeric suffixes like these are unclear. They don't match any member name, so a search finds nothing, and they would go stale silently if members moved. Members of Form1 now have readable names, so the comment should cite CreateAlternateAndCopy and HotkeysAndAdminMenus. I am changing only the comment, and the enum values and their numbers stay exactly as they are.

The same numeric labels appear elsewhere. The quotation enum's DeleteSave and Save comment cites Form1.26. The web-common status comment cites Form1.11 and Form1.13, which become SaveToServerAndExport and CloseQuoteAndStatusActions. These have to change together so that one number always maps to the same name, and I still need to check for any other stray "Form1.<number>" references. No behaviour changes, so no new test is needed, and existing builds should pass unchanged.